Two spots in the ComBridge wrapper carry leftover clutter. The GenerarRMT call parks its result in a throwaway local before returning it, and the EjecutarSQL timeout retry uses "1"-suffixed names. Tidy both so the code reads consistently, with behaviour left exactly as it is.

The GenerarRMT wrapper casts pDataIN to object[], stores the call's result in a local named lint and immediately returns it. The local adds nothing, so returning the call directly reads more clearly. In the EjecutarSQL path, the TimeoutException handler calls InicializaServer and then retries the call. Its locals are named rData1 and lData1, probably because they once had to avoid clashing with names in the try block. Since the catch block has its own scope, plainer names such as rData and lDataIN work without the suffix. I still need to confirm that no enclosing scope already declares those names, because C# does not allow a nested local to shadow an outer one.

This is purely cosmetic. The casts, the out parameters (pDataOUT and pStError), the reinitialisation before the retry and the returned value all stay the same. I keep lint in the retry because pDataOUT has to be assigned after the call and before the return. No new test is needed beyond the existing ones still passing. If anything, one test could confirm that a timeout still leads to a retry that fills pDataOUT.